In the paddle-boat interaction code, local variables have misleading names: the paddle cast is called `get`, and the seat looked up with id -1 is called `driverSeat`, although it decides whether riding along as a passenger is offered. Rename them so the interaction logic reads correctly, with no change in behaviour.

Both the interaction-text method and InteractWithObject cast the incoming object to Interactive_PADDLE and store it in `get`. That name says nothing about what it holds. Null means a passenger interaction, and non-null means operating with a paddle. In the text method, the result of `_vehicleMovement.GetPassengerSeat(-1)` is called `driverSeat`. The nearby comment and the "RIDE ALONG" return show it really answers whether a passenger seat is free. Calling it a driver seat invites someone to misread the branch later.

I'll rename the cast to `paddle` in both methods and the seat to `freeSeat`. This is purely cosmetic. The null checks, the -1 argument and the returned strings stay identical. The `freeSeat` name rests on my reading of what -1 means, so I should check GetPassengerSeat to confirm. No tests need new assertions. Existing interaction behaviour should simply stay unchanged.